The SOS segment builders have stopped compiling against the current rule and data-set model. In this builder, the predicate-group lookups use `FromIndex`/`ToIndex`. Column resolution takes the short name of `ColumnNameFull` through a helper from a namespace the module no longer uses. Sibling builders use other old names of their own. The goal is for this builder to read group boundaries and data-set columns the same way the other SOS builders now do. Rules with nested groups and generic column predicates should build the same WHERE structure as before, and an unknown column name should still fail the build.

Right now this builder walks `rule.Predicates` by index. At each index it counts the predicate groups whose `FromIndex` equals that index and pushes one nested condition per group. After placing the predicate, it counts the groups whose `ToIndex` equals it and pops that many times. For a generic predicate it finds the data-set column with `First`, matching `Utils.GetColumnShortName(c.ColumnNameFull)` against the rule's column name. The group model now exposes one pair of boundaries, `Start` and `End`, which the sibling builders switch to as well. Columns are matched by `ColumnName`. The old member names and the helper import no longer fit, and the `DataModel.Columns` and `Sos` usings are probably only there for the removed helper.

I want a straight rename, not a rework of the grouping. The push/pop loop with a `Stack` stays as it is, and so does its behaviour. Groups that share a start index nest. Groups close innermost first, after their end predicate is placed. A close with no matching open still makes `Pop` throw `InvalidOperationException`. For columns I compare `c.ColumnName` directly rather than keep a short-name conversion. `columnSchema.ColumnName` is already what the resulting `Column` is built with, so the lookup and the emitted column now use the same name. `First` still throws on an unknown name, and I keep that fail-fast behaviour and adjust the comment. Rules saved with a full or prefixed column name would now fail to match. That probably needs a check against stored rule data.

The other SOS builders need the same `Start`/`End` and `ColumnName` alignment, and some lose their `override` modifiers. The base class probably needs a look to confirm nothing still expects those overrides. Tests should cover several things: two groups opening at one index produce two nested levels, a group from one index to another includes its end predicate, an unbalanced close throws, and a generic predicate resolves its column by `ColumnName` while an unknown name throws.